Several test classes each carry their own private in-memory copy of the device preference store, and the copies disagree: some silently drop bool and int values while others keep them. Tests should share one faithful in-memory store so storage behaves the same everywhere and fixes land once.

Right now AuthenticationServiceTests, AutonomousPrintServiceTests, ModuleGatingTests and the BackOffice fixture each declare a nested IStorageService. The first two have a weak version: GetBool and GetInt always return the default, and SetBool and SetInt do nothing. The other two keep bools and ints as strings in the same dictionary and parse them on read. I'll move the faithful version into one public MemoryStorage in the DraneTro.Tests namespace and delete the nested copies. ModuleGatingTests and BackOffice then build or register MemoryStorage in place of their local Preferences. AutonomousPrintServiceTests loses its nested class and uses the shared one, which probably resolves through the namespace without further edits.

AuthenticationServiceTests also needs IOfflineStaffListStorage. I'll keep a sealed nested MemoryStorage there that derives from the shared one and adds only ReadAsync and WriteAsync, stored under the "staff" key. That means the base cannot be sealed. It also means the nested name hides the shared one inside that test class, so the base has to be written with its full name, DraneTro.Tests.MemoryStorage. One edge case to check: the shared class parses stored strings with bool.Parse and int.Parse, so a key written as a string and then read as a bool would throw. That behaviour already existed in the two faithful copies. A test should confirm that a bool and an int each read back as the value written.